The agenda menu in the main MDI window opens the older agenda registration and agenda query screens. The agenda feature now has its own registration and query forms, and the menu should open those. Otherwise users keep landing on the outdated screens.

Right now CadastrarToolStripMenuItem7_Click creates a FrmCadastroAgenda and ConsultaToolStripMenuItem6_Click creates a FrmConsultaAgendamento. Each sets MdiParent to Me and calls Show. The agenda work now lives in FrmAgenda, which has become a real form that loads categories for the current client and saves entries, and in FrmConsultaAgenda. So the menu items have to point there. The fix is just swapping the class each handler creates. The child-form pattern stays the same, so both screens still open inside the MDI window.

Neither handler has a Handles clause, so the menu items are probably wired up somewhere else, likely the designer. I need to check that this wiring still connects them. I should also check that nothing else still opens the old forms before anyone thinks of deleting them. FrmAgenda saves only the date part, because FrmConsultaAgenda looks entries up by day. A manual or UI test should check that each menu item opens the right form as an MDI child, and that an entry saved from FrmAgenda then shows up in FrmConsultaAgenda for that day.